Panes hook handlers onto long-lived jobs and lists, such as the sync and upload macros and the app history, and never unhook them. A pane that has unloaded keeps reacting and stays in memory. Unloading a pane should fully detach it. Copying a selected upload-queue row should keep working, with a test that proves it.

Right now the sync pane and the upload pane attach anonymous lambdas and created delegates to `Macros.Sync`, `Macros.UploadAssets` and `App.CUR.History.CollectionChanged`. Nothing removes them, and the base `OnUnload` does nothing. Those objects outlive the pane, so every handler keeps its controls alive and keeps calling into views that may be gone. I want each pane to register a detach action tied to its own owner object, and have `RemoveObservers` run those actions and then clear them. Clearing matters so a second unload does not unsubscribe twice. The base `OnUnload` then calls `RemoveObservers`. This reuses the lifecycle the existing observer table already follows, instead of writing an unload override in each pane. To detach, the handlers have to live in locals, and the detach action also unloads the pane's view models, which I should check can run safely at that point.

For the test, I am extending the upload flow. Once the assets reach the queue, it selects row 0, calls the pane's `copy`, and asserts that the general pasteboard string contains `"Title": "Title 0"`. That keeps the pane's copy command on the queued grid covered while the handler wiring around it changes.